The UI scripts in the results screen and several related menus are full of leftover noise from older Unity APIs. Calls to Instantiate are wrapped in explicit casts or "as" conversions that the generic overloads have made unnecessary. An int from Mathf.Min is cast to int again. At least one local variable is declared and never read. The IDE flags all of this with warnings, and the redundant "as" casts could hide a null if a field type ever changed. I want these scripts cleaned up so they compile without these warnings and read clearly. Runtime behaviour must stay exactly the same.

Right now UIResultsScreen2 instantiates its particle prefabs (m_newBestPFX, m_confetti, m_pfx) with a C-style (GameObject) cast in front of Instantiate. It creates each UICarSubMenu container with Instantiate(...) as UICarSubMenu. These casts come from the old non-generic Instantiate that returned Object. Modern Unity has Instantiate<T>(T original, Transform parent, bool worldPositionStays), which infers T from the argument. When the field is typed GameObject or UICarSubMenu, the result already has that type. So the cast does nothing, and the compiler or analyzer reports it as redundant. The "as" form is slightly worse than redundant. If someone later changed m_carContainer's declared type, "as" would quietly give null instead of a compile error. Removing it lets the type checker catch that kind of mistake.

The two casting styles need separate handling, even though I remove both. The (GameObject) prefix would throw on a bad type, while "as" yields null. Because the inferred generic return type already matches the variable in every case here, neither path is ever taken, and dropping them does not change behaviour. I still need to confirm the field types rather than assume them. m_newBestPFX, m_confetti and m_pfx must be declared as GameObject, because the results are assigned to GameObject variables and pfx.SetActive is called on them. m_carContainer must be declared as UICarSubMenu. If any of these were declared as Object or Component, removing the cast would break the build. The compiler will tell me immediately, so the build is the real check.

In the wrecked-cars branch, a local count is set from RewardManager.Killed.Count and then never used, because the loop reads Killed.Count and Killed[i] directly. I delete it. The if condition still reads Killed.Count. In the screenshot coroutine, Mathf.Min(Screen.height, Screen.width) is called with two ints, so the int overload applies and the (int) cast is a no-op. I remove it, and size is still an int.

I am choosing to remove the casts outright instead of writing an explicit Instantiate<GameObject>. The explicit generic form would still be noise, since inference already picks the right type. Removal is also what the analyzers suggest, and it matches what I am doing in the sibling UI scripts. UIDamageFeedback, UICheckForLevel, UITuneUpShowroom, UIWeaponAmmo, UISpawnTravellers and UISelectClubBonus get the same treatment, including the four-argument overload with position, rotation and parent. In a few of those scripts I am also renaming vague locals: pfx2/pfx3 become preGlowPfx/unlockPfx, go becomes traveller or tab, and x becomes club. In UISelectClubBonus, the magic 59 passed to PhotonNetwork.RaiseEvent becomes PhotonManager.EvtCode.Player.CHOOSE_TEAM. That constant must equal 59, or the network protocol changes, so it needs a check.

Edge cases are minimal. Instantiate returns null only in unusual cases such as a destroyed original, and in those cases the old code would have failed at the next member access too. World-position and parent arguments are passed through unchanged, so placement of the effects and containers stays the same.

No unit test really fits a warning cleanup. What needs to hold is that the project compiles cleanly and the results screen behaves the same in play. The new-best and confetti effects should spawn at their anchors. The car pop-in effect should sit 0.3 units above each car. The wrecked, killer and current-car containers should appear with their meshes attached. The share screenshot should use the smaller screen dimension.